The HTTP helper class and its main method have whimsical names, SpaceStation and PosttoSpaceStation, which say nothing about what they do. Its internals use names like marsMessage and tenantJsonData. Callers, tests and doc comments all carry these names, and that makes the code harder to read and search. The class and method should have plain, descriptive names. Callers should call it under those names, and the behaviour should stay the same. Users will call it as ApiClient.PostToApi.

The static helper SpaceStation.PosttoSpaceStation builds a request from a response type, service name, optional JSON payload, method, query string, token and optional key-value pairs. It sends GET, POST, DELETE, or PUT for any other method value, and returns the raw body. Any exception collapses to an empty string. Inside, the serialized payload lives in tenantJsonData and the result in marsMessage. Neither name describes its contents, and "tenant" wrongly suggests multi-tenancy. I'm renaming the class to ApiClient and the method to PostToApi. I'm also renaming the locals to requestJson and responseBody, and the test class to ApiClientTests to match. A shim that keeps the old names and forwards to the new ones would double the surface and keep the confusing names alive. Since the callers I know of are in this repo, I'd rather update them directly.

Nothing about behaviour changes. The signature, defaults, empty-body-on-null, swallow-all-exceptions and URI concatenation stay as they are. The example program's three PostToApi calls and its TokenValidationAsync call need the new class name. So do the test file and the doc comments on ResponseType and MethodType, which mention the method by name. I still need to search for any other references. The existing tests against the stub server already pin down JSON and form-encoded posts, the method mapping and token compliance, so they should pass unchanged once renamed.